The custom controls test suite checks how wide a RadioButton needs to be, but nothing checks what the RadioButton or PlainButton actually paint. A broken state image, icon swap or focus frame could slip through without any test failing. I want tests that render these controls and look at real pixels. The RadioButton should show the image for its unchecked and checked state and leave the background elsewhere. The PlainButton should show its normal and checked icons and draw a frame when it has focus.

Next to the NeededWidth check, the current tests barely touch the drawing code of these two controls. RadioButton probably draws one of two images from ImagesCPP.ImageContainer, C_560_mercury3 or C_561_mercury3, depending on Checked. PlainButton takes two bitmaps and a checkable flag and should paint the second one once checked. A test can only tell these paths apart if the images are easy to recognise. So I paint the shared container images solid red and solid blue, then sample pixels through Drawing.PixelOf. The test expects blue at (8,8) while unchecked and red after Checked is set. It also expects a point further right, (18,1), to stay ColorCollection.BackGround. That container is a shared singleton, so painting over it changes state for other tests. This still needs a look if other tests rely on the real artwork.

For PlainButton I pass solid red and lime 8×8 bitmaps from Drawing.Solid, a null third argument and true. I give the button a size of 40×16 and check its centre pixel before and after PerformClick, which should toggle Checked to true. The focus frame matters only when the control is really focused. That needs a shown Form, and a TextBox added first so focus is not on the button from the start.

The test should pin down several things. Before focus, the pixel at (2,2) is background. After Focus(), Focused is true and that corner pixel turns Color.Gray. I am deliberately testing exact colours rather than "something changed", so a regression in which image is chosen shows up directly. The other test files get similar pixel- and behaviour-level checks at the same time.